Two start-up tests each build their own copy of the shipped data folder, change one file in it, and point XY_DATA at the copy for one session. The copy, the environment swap and the cleanup are written out twice in two shapes. Tests need one shared way to run a session against data with a single file changed, so that new tests do not copy this code a third time.

Today the login-button test has a private WithSetting helper. It copies every file under EngineHost.DataFolder into a temp folder and overwrites ConfigFiles/GameSetting.json with a fixed string. It then sets XY_DATA to that folder, runs the session, and in a finally block restores the old value and deletes the folder. The helper-tip test does the same work inline. The difference is that it reads Data/StaticData.json and appends a LittleHelper array to the text. One test replaces the whole file and the other edits it, so a shared helper should take a function from the old contents to the new ones. A function covers both cases, because replacing is just a function that ignores its input.

I will put WithData(file, change, run) next to Run and World on StartSession. It returns run's result. The file argument is a path relative to the data folder. Both callers then lose their System, System.IO and UnityEngine usings, and StartSession gains them. Restoring XY_DATA in the finally block matters even when the old value was null, so later sessions still read the real data. The existing assertions, login button reached and next tip titled 妖灵, should still pass unchanged.